The boss cutscene script guards its one-time sprite flip with a boolean named `flag`, which says nothing about its purpose. It should carry a name that says the flip has yet to happen, so readers don't have to trace Update to understand it. Behaviour must not change.

In Update, the cutscene adds Time.deltaTime to timer every frame. On the first frame where timer passes 4 seconds and `flag` is still true, it negates localScale.x to mirror the figure, then clears `flag`. The bool exists only to make that flip happen once. Without it the sprite would flip back and forth every frame after 4 seconds. The name `flag` hides that, so I'm renaming it to `flipPending`: true means the flip is still owed, and false means it's done. It reads naturally in the `timer > 4f && flipPending` condition. The other cutscene and door scripts are getting the same treatment, with names like `dialoguePending` and `closed`, so the naming stays consistent.

This is a rename of a private field. It isn't serialized, so no scene data references it and the change needs nothing beyond this file. The default of true, the strict greater-than against 4f, and the single negation all stay exactly as they are. If there were a test, it would check that after 4 seconds localScale.x has flipped sign exactly once and stays that way on later frames.